In the Start New Seasons tool control, clicking OK or changing the year or season before a presenter is attached throws a NullReferenceException. This can happen during designer use or early initialization. These interactions should do nothing until a presenter exists, rather than crash the form.

Right now buttonOK_Click calls _presenter.StartProcess() directly. The year/season change handler builds an Action from _presenter.YearOrSeasonChanged and queues it with BeginInvoke. If _presenter has not been assigned yet, both paths fail. Creating a delegate from a method group on a null reference throws at once, inside the TextChanged or SelectedIndexChanged handling. The handler can probably fire during InitializeComponent or when combo boxes are filled, before the presenter is attached, so this is a real case.

The smallest fix is a null check at each call site. In the change handler I return early, before BeginInvoke, so nothing is queued. I keep the BeginInvoke deferral as it is. A test should raise OK and a year or season change on a control with no presenter and expect no exception. With a presenter attached, each should still reach StartProcess or YearOrSeasonChanged exactly once. buttonCancel_Click still needs a look for the same issue.